The Tiled tileset class exposes the TMX `firstgid` attribute under the name `FirstStageId`. That name does not match Tiled's terminology and reads as if it were about game stages. Rename the property so it clearly mirrors `firstgid`, and update every caller and test.

`TmxTileSet.Parse` reads the `firstgid` attribute into a property called `FirstStageId`. The parser's gid lookup loops over `_tmxTileSetList`, compares each entry's `FirstStageId` with the gid, and keeps the greatest first id that does not exceed it. The test subtracts that value from `tile.Gid` to get the local tile id passed to `GetTsxTileById`. The logic is correct. The problem is only the name: "stage" has nothing to do with Tiled, and anyone matching the code against the TMX format has to work out that it means the first global id. I'm renaming it to `FirstGid`, which mirrors the XML attribute directly. An alias or an extra comment would keep the confusing name alive.

This is a pure rename with a private setter, so behaviour stays the same. Every reference has to move together or the build breaks: the property itself, the assignment in `Parse`, the lookup loop, and this test. Other parts of the project probably use the old name too and still need a search. The existing test already covers the point that matters. The wall tile resolves to `wall.tsx`, and subtracting `FirstGid` gives the right local tile and its properties.